On Mono, the grid's keyboard handling does not match .NET in two cases. When 新規 starts a new row, the new cell is in edit mode but keys such as Esc do not reach it, so cancelling and pressing 新規 again leaves two new rows instead of one. When Esc is pressed inside a cell's editor, the focus stays with the discarded editor. Leaving the grid for a button then skips row validation, so an edited row is not checked and saved in date order before the button acts. Both cases should behave as they do on .NET.

Under Mono, `clsDataGridViewEx` reroutes keys so that they move the current cell the way the user's own keys do. `ProcessDialogKey` and `ProcessDataGridViewKey` each set `blnUserMove`, call themselves again, and clear the flag in a `Finally`. Only the `ProcessDataGridViewKey` copy records `IsCurrentCellInEditMode` beforehand and calls `Focus()` if the edit has ended. That is the fix for Mono dropping its editing control while the focus is still inside it. The `ProcessDialogKey` copy has no such step.

A real Esc pressed inside the editing control is pre-processed as a dialog key, so it reaches the grid through `ProcessDialogKey`, not `ProcessDataGridViewKey`. In that case the grid never gets the focus back. When the user then clicks a button, the row is probably not validated before the click, so the edited row is not committed or sorted by date first. The focus restore has to run on both paths.

Rather than copy the block, I'll factor the wrapper into one private helper. It takes the re-entrant call as a `Func(Of Boolean)`: it sets the flag, notes whether a cell was being edited, runs the call, and in `Finally` clears the flag and calls `Focus()` if the edit ended. Both overrides then just return the helper applied to a lambda that calls themselves. The Esc handling that clears `blnRowDirty` when not in edit mode still runs before the wrapper in `ProcessDialogKey`, so it is unaffected.

The 新規 problem is a separate cause. When `BeginEdit` is called from code, for example by a button's handler, Mono leaves the focus on the button, while .NET moves it into the editing control. Esc then goes to the button and never cancels the new row, and a second 新規 adds another. I'll override `BeginEdit` so that on Mono, after a successful base call with an `EditingControl` present, the editing control takes the focus. The base result is returned unchanged, and .NET is untouched because everything is gated on `blnMono`. A failed or cancelled `BeginEdit` moves no focus.

The tests need to send keys the way the message loop does, not by calling `ProcessDataGridViewKey` directly. That direct call is exactly what hid the dialog-key path. A helper should find the focused control, let `PreProcessControlMessage` handle a WM_KEYDOWN first, and pass the rest to `WndProc`. The tests should then pin down three things. First, 新規, Esc, 新規 leaves one new row. Second, entering date, 費目 and 出金 in the new row, pressing Esc and then 新規 saves the row with that date, places it right after T000002, and leaves the cursor on a fresh unsaved row. Third, the master maintenance grid has the same single-new-row behaviour. `RowOf` needs to tolerate an unsaved row whose number is DBNull.